The detailed account report from GetDatadorrotroII lists clients of a firm opened between a from-date and a to-date. Its first part currently returns a row for every instruction-slip book a client holds, whatever the book's issue date. The second part adds a placeholder row for clients with no book issued in that range. So a client with only out-of-range books shows up in both parts, and the book rows include books issued outside the requested window. The first part should list only books issued within the same date range.

Right now the first select of the UNION range-checks only tblcdslcldetails.daccountopeningdate against vFromdate and vTodate. The comment above it says plainly that book issue dates are not checked. The second select, as the method summary describes it, picks clients with no book issued within the range. The two halves therefore disagree. A client opened in range whose books were all issued outside it gets full book rows from the first select and a placeholder row from the second. It also gets book rows that do not belong to the requested window.

The fix I want is to apply the same bound to tblcdslclientchq.dissuedon in the first select. I will use a lower and upper inclusive check, with the same to_date formatting and dd/MM/yyyy strings already used for the opening date. I am not dropping the second select or reworking the union, because the second half already expresses "no book in range". The first half only needs the matching condition so the two become complementary. The tblcdslclientchq join in the first select looks like it may be an inner join and not one of the (+) outer joins, though I should confirm that. If it is, filtering on dissuedon drops no client that the second select would not already cover. A book with a null dissuedon would fall out of the first select, and I should check whether the second select picks such a client up.

I also need to update the comment and the method summary to say both dates are checked and the halves do not overlap. For the test, the existing case for firm 4711 with 01/04/2026 to 30/09/2026 should also check that the text before "union  select" contains the dissuedon upper bound with '30/09/2026'. That proves the filter sits in the first select and not only in the second.